After a restart, the saved fire-mode choice (auto vs. manual) is not applied, and manual mode on a touch screen does not fire where the player taps. The saved setting should come back on launch, and in manual mode a tap should shoot.

setAutoControl currently sets AutoControls and AutoFire and writes 1 or 0 under "autocontrol". Nothing in the loading code that restores PowerUp and Premium reads "autocontrol" back, so the choice is only persisted, never applied after a restart. It also never touches PlayerController.isJoystickControl. That flag is what gates tap-to-fire in the touch handling, so switching to manual does not enable firing by touch. I want manual fire to simply be the joystick mode, so setAutoControl sets isJoystickControl to the opposite of the value. On load, I call setAutoControl with PlayerPrefs.GetInt("autocontrol", 0) == 1 rather than assigning the fields directly, so all three stay consistent.

One thing to watch: calling setAutoControl on load also writes the pref again. That is harmless, since it writes back the same value. The default of 0 means a fresh install starts in manual, joystick mode. A test should save the setting, restart on the same prefs with a mobile flag, and check that the option button reflects it. It should also check that bullets appear under auto, stop after switching to manual, and appear again after a tap.